The job-progress presenter is hard to follow where it updates the metrics rows. The same "use the view's dispatcher, or the current thread's if there is no view" expression is copied at every place that pushes a metrics update, and nothing says why the fallback exists. The programming-complete handling also tests the same condition twice, one check nested inside an identical one. I'd like this tidied so the dispatcher rule lives in one documented place and the duplicated check goes away. Behaviour must stay exactly the same, with and without a view attached.

Today the presenter pushes metrics into the rows from several places: the cache-metric update in the polling path, the cache and DUT metric updates a little further down, and the two exception handlers that build a `ProgrammerStatusV1` with `State = ProgrammerState.NotRunning` and route it through `MetricsAction`. Each one writes out `(this.appPresenter.UiDispatcher ?? Dispatcher.CurrentDispatcher).Invoke(...)` in full. The rule is sound. With a view, the rows are changed on the view's dispatcher. Without one, for example when the presenter is driven headless, it falls back to whatever thread is running. The trouble is that the rule is repeated five times, and none of the copies explains it.

I want a single private read-only property on the presenter that returns that expression and carries a short summary of the rule. Every call site then calls `Invoke` on it. I'm deliberately making it a getter and not a field set once in the constructor, even though a field looks like the obvious way to hoist a repeated expression. `Dispatcher.CurrentDispatcher` depends on the thread that reads it. A cached value would pin the fallback to whichever thread built the presenter, and when there is no view the updates would then be marshalled to a thread that may not be pumping at all. A getter evaluates `UiDispatcher ?? Dispatcher.CurrentDispatcher` at each use, exactly as the inline expression does now. That also covers a view whose dispatcher is set after construction, which is probably possible since the presenter only reaches it through `appPresenter`.

The same reading shows the edge case I have to keep. In the no-view case, `Invoke` on the current thread's dispatcher runs the delegate synchronously on the calling thread. The exception handlers may be running on a worker thread, so that thread is where those rows get touched. That's how it behaves today, and the property must not change it. I'm also not switching to `BeginInvoke`. The callers rely on the metrics having been applied by the time `Invoke` returns, so the synchronous `Invoke` calls stay unchanged.

The second tidy-up is in the status handling. The outer `if` already requires `programmerStatus.Errors.Count(e => null != e && e.ErrorCode == ProgrammingComplete) > 0`, and the block opens with the very same test. The inner test can never be false there, so I can drop it. The log line naming `programmerPresenter.Name` and setting `ProgrammingComplete = true` then sit directly in the outer block. The error filtering that follows still excludes the job-complete, DUT-pass and idle codes as it does now. I'm not touching that filter. Whether the `ProgrammingComplete` constant is the same value as `ErrorCodes.ProgrammingJobComplete` is a separate question I would want to check before merging anything there.

Nothing outside this class should need to change. The property is private, and `MetricsAction` keeps its signature. Similar duplication cleanup is happening in the firmware updater, where the repeated four-byte reply checks are being folded together, but that is independent of this presenter.

A test should pin down the dispatcher rule in both configurations. With a UI dispatcher present, `MetricsAction` runs on that dispatcher's thread. With `UiDispatcher` null, it runs synchronously on the thread that raised the update, including an exception reported from a background thread, and the row reflects the `NotRunning` status before the handler returns. For the status path, a status carrying the programming-complete error should set `ProgrammingComplete` once, log once, and leave the filtered error list the same as before.